The game-classes test suite has a test about a mine and a bomb blast both hurting a gray shark in the swamp level. It permanently overwrites the shared airstrike damage value and leaves a blast object in the scene, so other tests can depend on run order. I want that test gone so the remaining tests stay isolated and the suite is order-independent.

The test sets tutorial and level preferences, loads the Splash and New_Swamp scenes, and spawns a gray shark with 40 health. It then spawns a mine doing 12 damage at the shark's position and checks that the shark survives, the mine's collider is disabled and its particles emit. Next it assigns 30 to Constants.AIRSTRIKE_DAMAGE, creates a GameObject named Constants.N_A_EXPLOSION with a box collider on the shark, and checks that the shark dies. The airstrike damage is a static value that is never restored, and the blast object is never destroyed. Whatever runs afterwards in the same process sees a damage of 30 and possibly a stray explosion collider. That coupling, not the mine or blast behaviour itself, is the problem.

I could wrap it in try/finally to restore the constant and destroy the blast. But that still needs the scenes and preferences set up and still edits a tuning value by hand. Deleting the test is simpler and removes the hidden state entirely. The level-cash test above it and the rest of the class stay untouched. One thing needs a look: whether any other test quietly passes only because the damage was left at 30. Such a test would start failing once this leak is gone. After the change, the remaining tests should pass whether they run in isolation, in any order or as a full suite.